When a position's count reaches the threshold, the kill-number statistics add it to the group's bet content. This can happen even when that position is already there, so one position gets bet twice with two money settings. Each position should appear in the bet list at most once.

Right now the loop over position counts adds a new Struct_InWinContentCutMode to group1.BetContent under two conditions. The count item.Value must be at least group1.ConditionApper. The winning number at item.Key - 1 must also not be in group1.StatisticsNum. The comment even says a position already in BetContent can be added again. So when a position stays over the threshold across draws, it gets a second entry. Each new entry builds its own money setting from BetMoney, so the duplicates probably stack money and progression on the same spot.

The smallest fix is a third condition: skip the position if BetContent already has an entry whose BetLoation equals item.Key. I'll fix the comment too. I'm not clearing BetContent or keeping a separate set, because it is the real source of current bets, and when an entry is removed elsewhere the position can be added again. A test should push a position over the threshold on two draws in a row and check that there is still only one entry.